The GUI views in this file, ComboAnim and GamePointsAnim, still use the old coordinate-space names (CoordSpace.Relative) and the old extension-style instantiate call on the point-text prefab. The framework has moved to renamed coordinate spaces and a service-based instantiation, so these views need to follow. Otherwise they fall out of step with the rest of the UI, and probably stop compiling.

Right now ComboAnim and GamePointsAnim both create their floating text by calling instantiate directly on BehaviourScript.get().pointText, under the "combo" name. They then centre it at 0.5, 0.5 using CoordSpace.Relative. Elsewhere the coordinate spaces are being renamed to a consistent CS_ prefix: Screen and GUI_2D become CS_SCREEN, and VIEW_PORT becomes CS_VIEWPORT. The 0.5, 0.5 here is a fractional, centre-of-parent position, so Relative maps to CS_VIEWPORT, not CS_SCREEN. Picking the wrong one would push the text to the pixel position (0.5, 0.5). Instantiation also moves to GuiTransformService.instantiate, which takes the prefab as its first argument. I keep the parent (_pWnd or trnsfrm) and the "combo" name unchanged so that lookups and hierarchy behave as before.

While I'm here I'm dropping the now-unused usings: Shared.Anim, Shared.Ext and Framework.MM. The extension instantiate was probably what pulled in Shared.Ext, but I still need to check that nothing else in the file relies on those namespaces. The font sizing, the tween setup and PointsPocket stay as they are. For testing, the combo text and the game-points text should still appear centred in their parent window, with the same tween behaviour, and the project should build with no references to the old enum members.